When the user-creation dialog ("GartaRia - Anwender") fails to initialise against the database, the code carries on as if nothing went wrong: it sets the title and goes on. It should stop there, record which step failed, and leave the dialog result unset.

Right now the code calls v_frm.p_f_initialisieren with p_fb_datenbank in the anwender_anlegen mode and stores the outcome in v_ausfuehrung, but nothing reads it afterwards. Setting p_frm_titel, resetting p_abbruch and the rest of this block run even when initialisation returned false. That probably leaves a half-set-up form running against a database it could not prepare, and it hides the real cause from whatever reads p_stop later.

I'll follow the step-counter pattern this block seems to use. I increment v_zhl_stop, and when v_ausfuehrung is false I set cls_statics.p_eigenschaften.p_stop from cls_stop.p_f_err(true, true, false, ...) with the counter as the location text. Then I set p_dialog_result to DialogResult.None and break out of the enclosing block. I'm assuming that block is a single-pass loop or switch, which I still need to check. I'm not throwing an exception, because this pattern keeps error reporting consistent with the other checkpoints. Incrementing the counter shifts the numbers of any later checkpoints, so anything that relies on those values needs a look. A test should force p_f_initialisieren to fail. It should then check that p_stop is set with this step's number, that p_dialog_result is None, and that the title is never assigned.